The exception type and module-uninitializer code in this file, along with nearby bridge and marshaling code, is cluttered with throwaway locals. A value is assigned to a temporary only to be copied straight into a field or argument. The ToString formatting builds a four-slot object array by hand and null-checks strings that can never be null. This makes the code hard to read and review. I want these spots simplified so they read like hand-written C#, with identical runtime behavior, including the serialization key names and the lifetime guarantees.

Right now the deserializing constructor reads "NestedException" into a local and then assigns it. GetObjectData copies NestedException into a local before calling AddValue. The static constructor builds a ModuleUninitializer into a temporary before storing it in _ModuleUninitializer. The finally block aliases the enumerator to enumerator2 before the IDisposable cast. Each of these locals is used exactly once, so inlining them changes nothing. The same pattern shows up in the marshaling helpers and in the Item and Node wrappers, so I'm cleaning those up together for consistency.

ToString needs more care. It allocates an object[4], fills it with GetType(), Message-or-empty, text-or-empty and text2-or-empty, then calls string.Format. Both text and text2 are already produced by ternaries that fall back to string.Empty, so the extra null checks on them are dead. Message can still be null, so I keep that guard, written as Message ?? string.Empty. Passing the four values directly to string.Format's params overload builds the same argument array, so formatString receives the same arguments in the same order.

What must not move: GC.KeepAlive(this) stays at the end of each method that has it. The "NestedException" key stays identical in the constructor and in GetObjectData, because the comments say they must stay in sync. The lock is still created before the singleton in the static constructor. In the Node and Item destructors, reading m_pNode or m_pItem directly instead of through a local is fine as long as nothing mutates the field mid-call, and that is probably true. A test should round-trip a nested exception through serialization and compare ToString output for a null Message, a null InnerException and a null NestedException.